The customization-flag properties in the Sercos3 device editor each read a setting into a local named `o`. The single-letter name is hard to read and easy to confuse with the digit zero next to the casts and checks, such as `(bool)o`. I'd like every one of these getters to use one clear, descriptive local name. Every property must keep returning exactly what it returns today, including its default when a key is missing or has the wrong type. This is a readability cleanup only, with no change in behaviour.

Each customization getter in this class follows the same pattern. It calls GetCustomizationValue with a key constant and stores the result in an object local named `o`. It then checks the runtime type and returns a value or a default. The bool flags come in two kinds. One kind defaults to true and is switched off only by a boxed bool false, for example ISCCSUPPORTED, SUPPORTOPTIONALSLAVES, SUPPORTCYCLETIMEFACTOR, USEADDRESSESNUMERICAL, SUPPORTDISABLINGFG, DOWNLOADEXTENDEDFUNCTIONSGROUP and USENEWMODULETYPE. The other kind defaults to false and is switched on only by a boxed bool true. PARAMDIALOGSWITCH returns the int when one is stored and 0 otherwise. GETEDITORPAGES returns the stored List<string> or a new empty list.

Nothing here is broken. The issue is readability. The name `o` tells you nothing, and in expressions like `!(bool)o` it looks a lot like a zero. I'll rename the local to `value` in every getter. That name describes what the variable holds: the raw customization value before its type is checked.

I considered collapsing the repeated bodies into a helper, or moving to pattern matching such as `value is bool b && b`. The repetition does invite a helper. But a helper would also change structure and raise the risk of swapping a default. The inline comments spell out odd cases, such as a string "false" counting as true, and those must keep matching the code exactly. A pure rename keeps every condition, every ternary and every return identical, so it is trivial to review. I'll keep the existing mix of plain if-returns and ternaries as it is rather than normalizing them.

The main thing to watch is getting each getter consistent. Every use of the local has to be renamed: the declaration, the `is` check, and every cast. The PARAMDIALOGSWITCH getter needs `(int)value` and the GETEDITORPAGES getter needs `(List<string>)value`. If any `o` is left behind, the code won't compile, so missed spots will show up at once. I also need to make sure `value` doesn't clash with anything. These are get-only accessors, so the contextual keyword `value` has no special meaning here and is an ordinary local name. If any of these properties had a setter, `value` would conflict inside that setter. These accessors are getters, and the class should still get a quick look to confirm nothing else in the same scope is named `value`. No other file needs to change, because the locals are private to each accessor and no callers are affected.

Tests should pin down the current defaults so the rename is clearly behaviour-preserving. For each default-true flag, check three cases: a missing key gives true, a boxed false gives false, and a non-bool value such as the string "false" gives true. For each default-false flag, check that a missing key gives false, a boxed true gives true, and the string "true" gives false. PARAMDIALOGSWITCH should return a stored int unchanged and 0 for a non-int. GETEDITORPAGES should return the same stored list instance, and an empty new list otherwise. Strictly, it should return an empty list when the value is absent or has the wrong type.

If those tests already exist, they should pass unchanged. If they don't, adding them now is worthwhile regardless. Later refactoring of this boilerplate, such as the helper I'm putting off, would then be covered.